In the central points and geofences window, points carrying the "capturat" property are meant to appear on every map. The window never learns which property id is "capturat", so those points do not show on other maps. It should pick this up from the store's list of central properties.

Today this part of the window clears the checks in lst_tip and makes sure points\central_points exists. Nothing here sets icapturat from the central property definitions, so the code that relies on it probably works from a default value instead of the real id. The property list is kept in proprietati_centrale.txt in the working directory, one tab-separated line per property. The first field is the id with a one-character prefix, and the second field is the name. I match the name "capturat" case-insensitively and take the id after the first character.

I skip the lookup if the file is missing, and I skip lines with fewer than two fields. If several lines match, the last one wins. If the id is not numeric, int.Parse throws. I still need to check where icapturat is used. A test should write a "capturat" line and confirm that a point with that property appears on a map other than its own.